The custom-drawn controls in this file (the dark button, strategy card, term list, header, section and footer bars) each set text rendering to ClearType grid-fit. Every one of them spells out the full namespace path of the rendering-hint type, while nearby calls such as SmoothingMode use the short name. This makes the paint code noisy and inconsistent. The fully qualified spelling should go, leaving every control drawing text exactly as it does now. It is a readability cleanup with no visible change to the UI.

Six OnPaint overrides in this file start the same way. They grab e.Graphics, most of them set SmoothingMode.AntiAlias, and all of them set TextRenderingHint to ClearTypeGridFit. The SmoothingMode value is written by its short name, so the Drawing2D namespace is already imported. The text hint alone is written as System.Drawing.Text.TextRenderingHint.ClearTypeGridFit in DarkButton, StrategyCard, DarkTermList, HeaderBar, SectionBar and FooterBar. Nothing is broken. The long form is simply clutter repeated in every control, and it makes the header of each paint method read unevenly.

I want every one of those assignments to use the short TextRenderingHint.ClearTypeGridFit. I am not pulling the shared setup into a common helper or base class. The controls differ in small ways: SectionBar and FooterBar do not set SmoothingMode, and some clear to Theme.BgMain while others draw a rectangle. A helper would be a larger, riskier refactor than this cleanup deserves. A type alias is not needed either, because the namespace import is the normal way this file already handles SmoothingMode.

The short name only compiles if System.Drawing.Text is imported at the top of this file. I still need to check the using block. If the directive is missing, it has to be added there alongside the existing drawing imports. I also want to confirm that no other type named TextRenderingHint is in scope, which would make the short name ambiguous. Since this file is the only one touched, any other file that spells the hint out fully keeps doing so. I can look for those separately, but they don't have to change now.

Behaviour should be identical. The assigned enum value is the same, and nothing else in the paint paths moves. That includes the 1 px inset rectangles, the optional logo in HeaderBar, the TextRenderer call in SectionBar, and the footer hint layout. There is nothing to unit-test beyond the project building cleanly. A quick visual pass over a form that hosts each of the six controls, checking that text still renders with ClearType grid-fitting, is enough to confirm nothing regressed.